The map viewer tests leave several things users depend on unchecked. Contour creation is only checked to produce values and features, not that black contour lines actually appear over the surface. Nothing covers adding a georeferenced air photo as an image layer: that its world file places it, that it sits under the stations and shapefile in an export, and that it comes back when a saved map is reopened. Nothing covers drawing a cross-section line between stations on the map. A chemistry-related map test also needs the station and sample field parameters the chemistry forms expect.

Today the contour test presses "buttonCreateContours" and checks two things: the major contour values come out as 105, 110 and 115, and the contour layer's data set has features. That proves contours are computed, not that they are shown. I want the test to confirm that the contour layer is among the map control's layers, and that after an invalidate the control's buffered image holds at least one pure black pixel. Black does not come from the surface's colour ramp, so finding it tells me the lines were drawn over the shading.

For image layers I want a test that builds its own input. An 80 by 60 PNG whose red channel rises with x, green rises with y and blue stays at 90 lets me check a sampled pixel with known values. The world file gives 50 m pixels and an upper-left reference of 499025, 4001975. World files locate the centre of the top-left pixel, so the layer extent should start at 499000 and end at 4002000, half a pixel further out. Checking MinX and MaxY against those numbers pins down that convention.

Placement and order matter as much as loading. After the photo comes in through the Add Layer dialog with the image option, I add the shapefile and the all-stations group, zoom to the full extent and export through ExportMapForm. At 499100, 4001900, outside the site's outline, the exported pixel should come from the photo: blue exactly 90 and red between 120 and 124. That coordinate falls in one of the first columns of the photo, so red should be near the low end of its range, and the small window allows for resampling. I sample through ProjToPixel, which assumes the export matches the control's view; that probably holds, but it is worth confirming. Then the map is saved as "Photo map", closed and reopened from the project tree, and I expect an image layer with legend text "aerial" again. No dialog seen during the test may mention an exception or an error.

The cross-section test needs the cross-section viewer module loaded, so the MapProject helper has to accept extra module names and append them to the projection and map manager DLLs it already passes. In the test I press "buttonDrawCrossSection" and drive the map by calling its protected OnMouseDown through reflection, left-clicking at the first two stations and right-clicking to finish. The third station lies 1118 m off that line, well outside the 100 m buffer, so the NewCrossSectionLineForm label should read "2". After the form is accepted, an MDI child hosting the CrossSectionViewer view should exist.

The later map test that goes through chemistry-related forms needs the required station and sample parameters to exist. A fresh test project probably does not create them, so I call CreateRequiredStationParameters and CreateRequiredSampleParameters on the chemistry parameter service before setting the coordinate system. That way the test exercises the map behaviour it is about, rather than failing on missing setup.

Together these pin down four things: contours visibly drawn, world-file placement and layer order, persistence of image layers, and station pickup along a drawn section line. Throughout, the dialog log must stay free of exception and error text.